Many test classes for the extras links call ExtrasLinks.Click directly, each passing the link name and its string arguments. This ties every test to that one call's form. Any change to how tests drive the links, such as setup, argument handling or how the result is returned, would mean editing dozens of call sites across several test files. I want every extras-link test to go through one shared test-side entry point, so the route can change in one place. Every test must keep asserting exactly what it asserts now.

Right now each test, in this class and in the sibling extras test classes, calls ExtrasLinks.Click with a link name such as "LinkLabel27" or "LinkLabel28", followed by a variable number of string arguments. These are usually file or folder paths, sometimes extra values like "BUC" or a connection string. Most tests compare the return value with a string array: {"done"}, {"JSN OK"}, {"Done"}, or a multi-line message built with Environment.NewLine. A few ignore the return value and only inspect files written to disk. Because the call is repeated everywhere, the test code is tightly bound to that one method.

I plan to route all of these calls through a single helper named ClickExtras. It keeps the same shape: the link name first, then the arguments in the same order. Each replacement is mechanical, and the expected values and file checks stay exactly as they are. I prefer this to editing how ExtrasLinks.Click itself is called in each file. A shared helper gives me one seam for future changes to how tests invoke the links. It also keeps the test bodies readable, because the call still reads as "click this link with these inputs". The helper has to be visible to every extras test class, so it probably belongs in a shared test module alongside helpers like F and NewFolder. I still need to confirm where those live.

The helper's signature has to accept any number of trailing string arguments. The calls shown range from one argument after the link name to five, and an empty string is passed as a real value in one case. Its return value must still compare correctly with a string array under Assert.Equal, including the message whose lines are joined by Environment.NewLine. It must also be harmless to call as a plain statement where the result is discarded. For now it should pass the link name and arguments through to ExtrasLinks.Click without changing order or content, so no test's meaning shifts.

Every file that uses ExtrasLinks.Click needs the same switch, not just this class. Leftover direct calls would defeat the purpose, so I'll search the test project for remaining uses. The existing tests are the main check: they should pass unchanged after the switch. That pins down that the helper forwards arguments faithfully and returns the link's result as is. One case worth watching is the multi-line message for LinkLabel28, since any trimming or splitting inside the helper would break it.